The BuildingsController class is cluttered with redundant casts. Type checks upcast to object before testing, array lengths are read through a System.Array cast, array arguments are cast to System.Array, and a literal is cast to float where an implicit conversion already applies. The noise makes the building-removal, upgrade-cost and bulk-animation paths harder to read and review. I want these expressions written in their plain, idiomatic C# form with exactly the same runtime behaviour. Nothing players see should change: effects, timings, costs and animation routing stay identical.

Throughout the controller, type tests are written as `((object)x) is T`. This shows up in the removal coroutine that checks for IResource, in the enumerator loops that test each item against Building or tk2dSprite before falling back to Boo.Lang.Runtime.RuntimeServices.Coerce, in the cost lookup that distinguishes IBlocker from INeutral, and in AnimBulk's IBlocker/IResourcePostament check. Array lengths for skms, sprites1 and sprites2 are read as `((System.Array)arr).Length`. The array-combining loops pass `(System.Array)` casts into RuntimeServices.AddArrays. The fx cleanup calls `Object.Destroy(fx, (float)2)`. None of these casts does any work. They only make the conditions harder to parse.

The `is` operator already tests the runtime type of the reference, so upcasting to object first changes nothing. For the object-typed loop variables (g, yy, act, @as, bb) the cast is a pure no-op. For b, which is statically a Building, `b is IResource` and the other interface tests still compile and still check the runtime type. One thing needs a look: if Building were sealed and did not implement the interface, the compiler would warn that the test is never true. I expect Building is a non-sealed base class, since subclasses are clearly expected to implement these interfaces. I'll confirm the build stays warning-free.

A subtle point is Unity's overloaded equality on UnityEngine.Object. `is` never goes through that operator, with or without the object cast, so a destroyed-but-not-null component behaves the same after the cleanup as before. I'm not switching to `as` plus a null comparison. That would bring Unity's custom `==` into play and could change behaviour for destroyed objects. Keeping `is` keeps the semantics exact.

For the array casts, skms, sprites1 and sprites2 are UnityEngine.Component arrays, so `.Length` on the array is the same property. In the AddArrays calls, a Transform[] converts implicitly to System.Array. I still need to check that AddArrays' parameters really are typed as Array, or something a Transform[] converts to, so the call resolves to the same overload. The outer `(UnityEngine.Transform[])` cast on the result has to stay, because AddArrays returns a general Array. For Destroy, the int literal 2 converts implicitly to float, and Object.Destroy has a (Object, float) overload, so the two-argument call resolves the same way.

I'm deliberately leaving the surrounding structure alone. That includes the enumerator loops with their Coerce fallback, the doubled parentheses, and the AddArrays-in-a-loop pattern. Rewriting those as foreach or a List would be a real behavioural refactor, with its own risks around coercion and ordering. That belongs in a separate change. This change removes only casts whose removal is provably a no-op, and no other file needs to change with it.

Since nothing observable should change, verification is about equivalence. The project should compile with no new warnings, especially none about `is` expressions that are always or never true. Removing a resource building should still spawn and play the pickup particle effect at the connected point and destroy it after the same delay. Buildings with skinned meshes or either sprite set should still fade through the branch they took before. Upgrade cost for blockers and neutrals should still come from NeedToRemove and NeedToUpgrade. AnimBulk should still print "blocker" and use the 0.5f animation for IBlocker and IResourcePostament buildings. The combined transform array should still contain every building followed by every decor in the same order.